The toolbox breaks in several places when paths are not plain absolute Windows paths, or when no program is set up to open a file or link. Playing a video, opening the donation page or opening the forum thread can throw and crash the app if the shell cannot handle the target. Dropped image names are cut wrongly when the path uses forward slashes. The database path is built wrongly when the Actual NMT Drive value is not a three-character drive root such as "E:\". These actions should work, or fail quietly, for all such inputs.

Right now the play handler builds aPath from the database value, swaps forward slashes for backslashes and calls Process.Start on it. It does the same for the sPath fallback. The donation handler calls Process.Start on a long URL. If no handler is registered, Process.Start throws Win32Exception, and nothing catches it. I plan to wrap each call in a try that swallows Win32Exception only. The user gets no message, but the app stays up, and any other exception still surfaces. I also want to pass Path.GetFullPath(aPath) so that a relative path resolves against the current directory before it reaches the shell, rather than being read by whatever program opens it. The same pattern belongs in the other form's forum link button, and GetFullPath belongs in its DriveInfo call and in the image save, so those need matching edits.

For drag-and-drop naming, the code takes the text after LastIndexOf("\\"). A dropped path that uses '/' would keep its folders in the name. LastIndexOfAny over both separators fixes this. When neither separator is present, the result is -1 and +1 gives the whole string, which is still right. The comment above it needs to say both separators now.

The database path builder uses sPath.Substring(3) when cboDestination is not the media folder. That hard-codes a root like "E:\". Cutting cboActualDrive.Text.Length characters instead follows what the user typed. One thing I still need to check is that sPath really starts with that text. If the box is empty or longer than sPath, Substring can return the wrong part or throw. Tests should cover a "/"-separated dropped file name, a drive text of a different length, and a missing file association to confirm no crash.